The login test scripts in the test class type the password right after tapping Login on the user-id screen. They don't give the app time to reach the password step, so these tests can act on a page that isn't there yet. The scripts should wait for each login step to finish before going on.

Right now LogInTestUser runs: type the user, tap Login, type the Password, tap Login, then answer Allow. Nothing waits between the steps. The wrong-password test follows the same order and only waits at the very end. Tapping Login on the user screen probably triggers a server round trip before the password field appears. So typing the password straight away depends on timing. The driver already has a "wait" command, and the other tests use it to let pending work settle. The new MenuTests helper puts a "wait" after the first Login for the same reason.

I'll add "wait" after the first "tap Login" in both scripts. In LogInTestUser I'll also add one after the second Login, before "answer Allow", so the permission prompt has a chance to appear. For the wrong-password case the test still has to show the LoginError popup on the last screen. I'm leaving the empty-id check unchanged.